In the response handling, the fallback for an unrecognised error code first stores the new DigiDeviceException in a local variable and only then throws it. That indirection adds nothing, so the exception should be thrown directly, with the same message and type as now.

The response-error handler checks received[4] and received[5] against known code pairs. It throws MemoryFullException for 0xFC/0x10 and 0x9C/0x10, and WifiScanTimeoutException for 0x52/0xF0. For any other pair it builds a DigiDeviceException in a local named e, with the GeneralError resource formatted with ByteArray.ToHexString(received, 4, 2), and on the next line throws e. Nothing else reads the local, so I can throw the constructed exception inline. This matches the earlier throws in the same method and the same kind of tidy-up going on elsewhere in the codebase, such as returning ExecuteCommand's result directly in the card reset path.

Behaviour has to stay identical: the same exception type, the same formatted message, and the same hex slice of two bytes starting at offset 4. A test should feed an unknown code pair and check that a DigiDeviceException carries the expected GeneralError text. It should also confirm that the three known pairs still map to their specific exceptions.